The office-room business object (the class that lists OFFICE, ROOM, NAME, TYPE, FLOOR, RESORT, AREA, STATUS, IMAGE and NOTE) still defines its fields and loads its area and resort lookup tables through the older field-manager and table-manager calls. Other business classes use one naming for these operations, so this class is out of step and will break as the older entry points go away. It should describe exactly the same fields, types and flags, and load the same lookup tables, using the calls the rest of the business layer now uses. Nothing users see should change.

Today LoadFields in this class builds a fresh FieldCollection and fills it with ten entries through FieldManager.CreateField. Each call passes the table name, a column name, a DbType and the flag written as 1 == 0, which is simply false. IMAGE is declared as Binary, and ExcludedFieldList is set to "IMAGE" so the image column stays in the select but is kept apart from the ordinary fields. The lookup loader checks whether HRM_OFM_AREA and HRM_OFM_RESORT already exist in this.DataSet. If one is missing, it calls TableManager.CreateDataTable with the DataSet, the table name, a "select * from ..." string and the table name again. The returned DataTable is ignored, because only the side effect of adding the table to the DataSet matters.

The problem is naming, not behaviour. Across the business layer the same operations go by several names. Some classes use CreateField, others AddFieldCollection, and table loading appears as CreateDataTable or RefreshTable. The classes being updated alongside this one move to FieldManager.GetFieldInfo for field descriptors and TableManager.LoadLocalizedTable for lookup tables. If this class keeps the old names, it either stops compiling once those names are retired or keeps the split alive. So I switch every field call to GetFieldInfo and both lookup loads to LoadLocalizedTable.

I am only swapping the method names. I could tidy nearby code while I'm here: replace 1 == 0 with false, drop the unused dtarea and dtresort locals, or fold the two IndexOf checks into a helper. I leave all of that alone. Keeping the argument lists identical keeps this a rename that is easy to review across many files, and it keeps the comments about IMAGE and the unused return value accurate. The column order, the DbTypes (including Binary for IMAGE) and the false flag all stay as they are, as does the ExcludedFieldList assignment.

One thing needs a close look before I trust it. In the HR class changing alongside this one, the former RefreshTable call passes the DataSet, the table name, a key column and then the SQL. Here, CreateDataTable passes the DataSet, the table name, the SQL and then the table name again. Both would now go to LoadLocalizedTable with three string arguments in different positions. I need to check LoadLocalizedTable's signature, or its overloads, to confirm it reads this argument order correctly. Otherwise the select could be taken as a key column and the name as the query. If the order doesn't match, I have to reorder the arguments here rather than just rename. The same applies to GetFieldInfo: I should confirm it accepts the four-argument form with the trailing boolean, and that it returns a FieldInfo compatible with the List element type. The HR file's three-argument calls suggest the flag is optional, which is probably fine here.

Beyond this file, every other caller of CreateField, AddFieldCollection, CreateDataTable and RefreshTable probably needs the same treatment before any old method is removed. A project-wide search should show what remains. I also want to know whether LoadLocalizedTable behaves like CreateDataTable when the table already exists. The IndexOf guard should prevent a second load, but the method may be used elsewhere without a guard.

A test should pin down that LoadFields still yields ten fields in the same order, with the same names, the same DbTypes and the flag false, and that ExcludedFieldList is still "IMAGE". For the lookups, it should check that after loading, the DataSet contains HRM_OFM_AREA and HRM_OFM_RESORT filled from those selects. It should also check that calling the loader a second time does not add duplicate tables or throw.